The level result popup's help button is never exercised. After a failed level, where no skip is on sale, the popup offers the goal's help instead, and nothing checks that it opens, shows the right goal for the level's mission and closes again before the player returns to the lobby. Starting a level from the lobby map is also written out inline in one test, although other popup tests need the same start. Separately, the level-clear test plays random swaps and hopes for enough score, so the stars it earns depend on the board's luck. These tests should be deterministic.

Today the lobby failure test starts its own level. It gives the account three-medal entries for levels 1 and 2, then finds the HorizontalLevel whose index is 3 and clicks its button. It waits for LevelStartPopup and presses play. Then it waits until StageControl is loaded and charged, the stage is past preView and not busy, and the MissionPopup has gone. I want the same start for the new popup tests, including the HUD goal help on level 3. So I am lifting it into an internal static StartFromLobby(game, n) that returns the settled Stage.

The helper should work for any level, not only level 3. It gives gold to every level from 1 up to n−1, using a short loop variable because that is how medals are keyed. For n = 3 that is exactly the old setup. To click the level's button I use the lobby tests' LevelButton(n) path with Game.Click. That goes through the same click path as the other tests, rather than a scan of FindObjectsOfType. The wait condition, including its 120 limit, stays as it is.

In the failure test, once the result popup's close button is enabled, I click _menualButton. Then I wait for GameHelpPopup and check which goals it shows. LevelPopupTests.GoalsShown lists the missionItem indices that are active in the scene. For level 3's JellyClear mission I expect exactly index 2. Then I close the top popup, wait until GameHelpPopup is gone, and carry on to the close button and the lobby as before. This only works if the harness knows the buttons. That means registering _menualButton, the restart and bonus-level buttons, the pause popup's switches, the HUD's _howToClearButton and GameHelpPopup's CloseButton in Scenes' button table. GameHelpPopup's prefab also needs its _missionItem array filled from eleven missionItem children. Otherwise GoalsShown has nothing to find.

The clear test is the other problem. It loops up to 20 times over FindSwap(stage, run => run >= 3), dragging and waiting each time. Whether the goal is reached, and how many stars the result shows, depends on the random board. The assertions that follow about medals and score can then pass or fail by luck. Instead I set the board myself. Every map hold that has a jewel gets category (posX + (posY < 5 ? 0 : 2)) % 5. Each column then splits into two single-colour blocks, rows below 5 and the rest. Neighbours across a row differ by one colour step, so nothing lines up sideways.

Then I swap the categories of column 4's cells at rows 5 and 4 and drag those two cells. The drag exchanges them back, and that single move lines up runs of three to five in every column at once. That should reach the goal. The specials made by the runs of four and five then go off in party time, which spends the turns left, so the run ends in three stars every time. I skip non-map holds and null jewels so irregular boards are not touched. I also assume categories 0 to 4 are ordinary colours. I drop the move loop and wait on stage.isFinished alone.

The tests should pin down several things. The fail help shows only the jelly goal and closes cleanly, and the result popup still returns to the lobby at the same level. The scripted clear finishes in one move and records its medals. StartFromLobby has to behave exactly like the old inline start, so the failure test still sees JellyClear as the mission type.